The method that saves a sales invoice's detail lines and updates item running balances uses misleading local names. The per-row counter is called `primeryKey`, which is misspelled and suggests a database key, but it is only the numeric suffix that ties each row's SQL placeholders to its parameters. The buffer of item UPDATE statements is called an "adapter" although it is just SQL text. This makes an already dense method harder to read and review. Rename both to say what they hold. The SQL produced, the parameters bound and the data written must stay exactly the same.

The method builds one multi-row INSERT for the invoice detail table and, unless `trans.NoEffectOnInventory` is set, a batch of UPDATE statements against II000 for the items' running quantity and value. A local integer, `primeryKey`, starts at 0 and goes up by one at the end of each pass over `detail`. Its value is formatted into every placeholder of that row's VALUES tuple and into every `MySqlParameter` name for that row, such as `@barcode0` and `@itemCode1`. The same value is used in the per-row UPDATE text held in the `StringBuilder` called `itemUpdateAdapter`, which is later passed to `dbconfig.Execute_Tsql`.

Neither name matches its role. `primeryKey` is misspelled and implies an identity value, which it is not. The comment above it already says it is the suffix of every parameter name for a row. `itemUpdateAdapter` sounds like a data adapter object, but it is a string buffer, and its neighbour is already called `insertDetailString`. I will rename the counter to `rowIndex` and the buffer to `itemUpdateString`, so that it pairs with `insertDetailString`.

I am keeping this to a rename and not reworking the statement building. The 23-argument `string.Format` call that passes the same index to every slot is clumsy, and one `{0}` reused throughout would be shorter. But that changes the format string, and a slip there could break the match between placeholders and parameters, which is the thing the comment warns about. Both renamed variables are locals, so nothing outside this method refers to them and no other file needs to change. I will replace every use inside the loop and the later `Execute_Tsql` call, so that no old name is left to break the build. That covers the VALUES tuple arguments, the 22 detail parameter names, the UPDATE format arguments, the three item parameter names and the increment.

On edge cases, nothing about behaviour should move. An empty `detail` list still produces no tuples and leaves the counter at 0. When `NoEffectOnInventory` is true, the update buffer is still never filled or executed. The counter is still incremented at the same place, after both the detail parameters and the optional item parameters are added. So a row that skips the inventory branch still uses up its index, and the suffixes still line up with the tuple order. Names such as `quatityOperator` and the rest of the method keep their current form; I am not touching them here.

The format string itself does not change. The tuple text, including its leading `@quantity{0}` slot, is kept character for character, and only the argument identifiers differ. The comments about running figures and the overwritten runningValue still describe the code correctly after the rename, so they stay as they are.

A test should pin down that the output is identical. For an invoice with two or three lines, some sharing an item, it should capture the INSERT text, the UPDATE text and the ordered list of parameter names and values. It should check that row n's placeholders and parameters all carry suffix n, that no suffix repeats, and that the UPDATE batch has one statement per line only when `NoEffectOnInventory` is false. Running it with the old names and then the new ones should give the same capture. That also checks, as far as it can, the affected-row count check near the end of the method.